The list forms in WorkM use different, inconsistent names for the same bill status and dialog result values, such as Display, Show, dtScan and TArrive for browsing, and Opened, TOK, eOK and enumOK for confirmation. In this entrust work order list, the values no longer match the shared names Browse and OK. Opening a bill for viewing and confirming the print dialog should use those shared values so the forms agree.

In this list, opening an entrust work order bill sets the form's BillStatus to Enum_BillStatus.Display before ShowDialog. The print and preview paths show the template dialog and then check its OKTag against Enum_OKTag.Opened. Sibling forms are being moved to Browse and OK, with Edit and Add used for editing and new bills. Leaving this file on the older names would probably break the build, or at least leave it inconsistent with how other forms read these values. Browse is what the other list forms now use when opening a bill for viewing, so it replaces Display here. OK replaces Opened in both dialog checks.

I keep the rest of the logic as it is, including the selectRow positioning before Print, and change only the enum members. I still need to look at the rest of this file and the related bill form for any other uses of the old members, and check that the enum definitions expose Browse and OK. A quick test should check that opening a bill shows it read-only, and that confirming the template dialog actually prints or previews.